The validation code in the business-logic model still reports a check's result through `UParam.Valid` and `UParam.Comment`. The rest of the model now uses the parameter framework's core property ids. Validity and the validation message should land in the framework's own valid and error properties, so everything that reads them sees each check's outcome.

Right now this validation method writes the pass/fail flag to `UParam.Valid` and the message to `UParam.Comment`. Both are always written, with Valid first, so a passing check overwrites an earlier error. When the rules return null, the comment becomes null rather than an empty string. The model is moving to `SydaRio.DtmManager.Parameter.Types.Core.PropertyIds`, and the sibling validation in another model file is being moved to `IsValid` and `ValidationError`. This file should target the same ids so both paths agree. I'm using the fully qualified name instead of a using directive. That probably avoids an ambiguity with the local `PropertyIds`/`CmPropertyIds` names, but I still need to check that.

The write order and the always-overwrite behaviour stay the same; only the ids change. `UParam` may then have no users left, which needs a look. A test should pin down a few things. A failed check sets IsValid to false and puts the message in ValidationError. A later passing check sets IsValid to true and sets ValidationError to null, which overwrites the old message.